The admin client-job test reorders the seeded public synthesizers and leaves them that way. Those seeded synths are shared by every server in the test process, so other tests can see a changed order and fail depending on run order. The test should put the original order back when it ends, whether it passes or fails.

Right now the admin test signs up lee_admin, promotes the user to Admin, saves, and then drives a ClientHost through the admin flow. As I read the comment I'm about to write, the seeded InstrumentSynthesizer rows are shared across the servers of the test process. The admin steps change their PublicOrder and nothing restores it, so any later test that relies on the seeded order depends on which test ran first. The fix belongs inside this test. Reseeding per server would be a much larger change.

Before the admin steps run, I load all InstrumentSynthesizer rows through root.QueryFor and record a dictionary from each Id to its PublicOrder. I move the host-driving body unchanged into a private method, AdminTestsSynthsAndOpensADeepLink, and call it inside a try. The finally block reloads each recorded synth by id, sets its PublicOrder back, and saves once, so the order is restored even when an assertion fails. Snapshotting only the synths that already exist is deliberate: a synth the test creates is not in the dictionary and is not touched. The class becomes partial, which probably lets helpers live in another file later. The check that matters is that other tests reading the seeded order pass no matter where this test runs in the sequence.